When a scheduled migration run finishes, it shows either a completion dialog or a failure dialog. Closing that dialog does not hide it in the scheduled migration view, so it stays on screen or comes back. Closing either dialog should hide it. When several scheduled runs are open, closing one run's dialog must not affect the dialogs of the other runs.

ScheduledMigrationViewModel derives from ScheduledBaseScreen and implements INotifier. It controls the two dialogs through MigrationCompleteDialogVisibility and ActionFailureDialogVisibility. I find nothing in it that reacts when a dialog is closed. The dialogs probably announce a close by publishing a CloseDialogMessage, which carries a ViewModelId and a DialogType. No subscriber here acts on it, so the visibility properties are never set back to Collapsed. I plan to have the view model implement IHandle<CloseDialogMessage>. That keeps the dialog view models from needing a direct reference to their host. It also fits how other screens in the app probably handle the same message, which I still need to confirm.

The handler has to filter carefully. It ignores a null message and any message whose ViewModelId differs from this instance's ViewModelId, so that closing a dialog in one run does not collapse dialogs in other runs. It then compares DialogType with typeof(MigrationCompleteDialogViewModel) and typeof(ActionFailureDialogViewModel), and collapses only the matching visibility. Any other dialog type is ignored. I need the Dialogs and Dialogs.ActionFailureDialog namespaces for those types. I also have to check that ScheduledBaseScreen, or whatever activates this screen, subscribes it to the event aggregator; otherwise the handler never runs. A test should cover four things: closing the matching type with the same id collapses only that dialog; a different id changes nothing; an unrelated type changes nothing; and a null message is harmless.